After a job is terminated on the job page, the machine's history is written and its current job is cleared. But if the same folder is set up again with Multi-Setup without leaving the page, programs from the ended job still count as already done. The Multi-Setup scan then skips them, and program 2's tool is not gathered together with program 1's. Terminating a job should fully reset the done-program tracking, so that a fresh setup of the same folder treats every program as pending. The F11 test should cover that re-setup path too.

In the job control form, the loop that reads the current job's programs appends each job number to JobFileDone. The comment there already admits the list is only ever appended to and never cleared, so it keeps growing each time the loop runs. JobFileDone is what the Multi-Setup scan checks to decide which programs are already done. The terminate path calls TerminateMach.DelMachCurJobDB(machine), resets SelJbTiOri and SelectedJobLabel, clears form variables and resets colours. It does not touch JobFileDone. Once the form instance lives on, a terminated job's program numbers stay behind as "done".

The symptom shows up when the same folder is browsed again on the same page, because the form is not recreated. If the operator picks the folder again, enables Multi-Setup and starts the scan, programs 1 and 2 are still in JobFileDone from the ended job. They are excluded, so the tool list comes out wrong. The fix belongs in the terminate branch. Calling JobFileDone.Clear() right after DelMachCurJobDB puts the reset where the job's lifetime actually ends, and I will update the comment in the read loop to say that termination clears it. I could instead clear it at the top of the read loop before each refill. But that would change its meaning within a live job, where repeated reads are probably expected to accumulate. I don't want to alter that without checking every reader of JobFileDone. Tying the reset to termination is the narrow, intended semantics.

Edge cases: terminating with no job loaded is harmless, because clearing an empty list does nothing. Terminating while the machine is running is already refused with "Please turn off machine first!", and that path returns before reaching the clear, so nothing changes there. Other places that may end a job, such as a job completing normally or the form closing, probably deserve a look to see whether they should clear too. I'm limiting this change to explicit termination, which is the reported path.

The F11 test currently terminates, closes the form, and then checks the database afterwards. To reproduce the bug it must stay on the same form, so I will move the history and machine assertions inside the block, before the form would be closed. The checks are TotalTime 75 and Material "Alum" in JobHistory, an empty ActiveFolder, no MachCurrentJob rows, and an empty mach.JobFolder. Then the test writes two fresh programs into the folder, BASE-1.SAM and BASE-2.SAM, with tools TW1 and TW2, stamped via AddTimestamp for HAAS. It re-browses F11JOB through JbFoldSel and enters quantity 2 in PartsMaterialFrm.

Next it clicks MultiSetupBttn and asserts MultiSetupOn. It selects JobLabel1 and starts the run, advancing through PartHeightWkOffsetFrm by clicking its first rectangle. The click coordinate subtracts 647 from the horizontal centre, which looks like the form's left offset. That part is fragile and I'll keep an eye on it. The final assertions pin the behaviour: the run lands on PktSelection, and PktSelection.CurrAndLeftJbTlListStr equals exactly "1" and "2". That proves program 2's tool is scanned alongside program 1's. Without the clear, program 2 would be treated as already done and the list would differ.

The finally block still removes the machine, deletes the temp directory and purges F11JOB history, so the extra setup leaves nothing behind. Because the new part drives several dialogs, I'll run the test on its own and with the suite to make sure the static tool-list state does not leak between tests.